The decoration context menu's carousel misbehaves in three ways. When the viewport is narrower than one panel, as it is before layout, the equal-spacing calculation divides by zero and puts infinity or NaN into the layout spacing. Pressing Next or Prev while a scroll animation is still running can leave manual dragging switched off for good. Scrolling to the far end overshoots, stopping at the full negative content width instead of with the last panel at the viewport's right edge. The carousel should space, scroll and stop correctly in all three cases.

In SetEqualSpacingForContentItems I take the number of whole items that fit in the viewport width and then divide the leftover width by that number to get the spacing. The existing comment already says this count is 0 when the viewport is narrower than one item, and then the division yields infinity or NaN. That value goes straight into scrollRectHorizontalLayout.spacing and, through a cast, into padding.left. The simplest fix is to return early when the count is zero and leave the spacing as it is. I could clamp the count to at least one instead, but that invents a spacing from a layout that isn't settled yet. Returning early means the spacing is set properly on a later call, once the viewport has a real width. This probably happens when the menu first opens before the rect transforms have sizes.

scrollByItemCount saves scrollRect.horizontal into a local, turns dragging off, and restores the saved value on every exit path of the coroutine. Prev and Next call StopCoroutine on the running scroll before starting a new one. A stopped coroutine never reaches its restore, so horizontal stays false. The new coroutine then captures that false as its "previous" value and restores false at the end, so dragging is lost for good. To fix it I move the saved value into a field, prevHorizontal, and have Prev and Next restore it right after StopCoroutine. That way the next coroutine captures the real original value. I prefer this to guarding the restore with try/finally, because StopCoroutine on an iterator doesn't reliably run finally blocks. Restoring at the stop site is explicit. I also update the comment so it says Prev and Next do the restoring when they stop the scroll.

The far-end clamp compares the anchored x against the negative content sizeDelta.x. That position scrolls the whole content past the viewport's left edge and leaves an empty view. The correct limit puts the content's right edge at the viewport's right edge. That is the viewport width minus the content width. I compute this farLimit each frame inside the loop, use it for both the comparison and the snapped position, and keep the existing velocity reset and horizontal restore.

One edge case remains. When the content is narrower than the viewport, farLimit is positive, so any leftward step clamps at once. That is acceptable for now because there is nothing to scroll.

The test should pin down four things. First, with a viewport narrower than a panel the spacing and left padding stay at zero. Second, with a 1000-wide viewport the spacing comes out near 33.3 and the padding at 16. Third, with a 600-wide viewport over 900-wide content, press Next, run one frame, press Prev, and let the scroll finish: x ends at 0 and horizontal is true again. Fourth, pressing Next once more ends at -300, with the last panel at the right edge. The fixture needs a scrollSettings instance, and Next and Prev wired to the button clicks.